The price checks report their results through the sales tree: one overall result for the run and, for each article line checked, the article code, its position and the problems found. Today that type can't be used that way. Its result kinds and line statuses only have generic numbered names, while the price-check code refers to them by descriptive Spanish names such as "Sin_error" or "Precio_1_Invalido". There is also no direct way to create a result or a checked line, or to read a line's article code and problems back. The existing numbered names must keep working.

Today SalesTree holds a SalesKind and a list of SalesLine, stored in _kind and _lines. Each SalesLine holds a number, an amount and a list of LineStatus values, in _number, _amount and _statuses. Both enums are generic: SalesKind has None and Kind1 to Kind4, and LineStatus has Ok and Code1 up to Code68. The price checks need to say "required data missing", "invalid numeric range", "database error" or "some supplies caused errors" for the whole run. Per line they need codes like an invalid price 1, an invalid discount on price 3, or a missing article. Those callers are written against descriptive Spanish names, so they can't reach the type as it stands.

I don't want to rename the existing members, because other code probably uses KindN and CodeN, and renaming would break it. I also don't want a separate enum for the price checks with conversions back and forth, which means more code and two places to keep in step. VB lets several enum members share a value. So I add each Spanish name as an alias of the existing member: Sin_error equals None, Datos_obligatorios_faltantes equals Kind1, and so on up to Kind4. In LineStatus, Sin_Errores is Ok, Codigo_Articulo_Invalido is Code1, the price and discount names run from Code2 to Code52, and Articulo_no_existente is Code53. Values stay identical, so anything already stored or compared keeps its meaning. Code54 to Code68 get no alias because the checks don't report them. One thing to accept is that ToString on an aliased value may return either name. Any code that formats these values as text probably needs a look. One alias, Dto_Precio_2_invalido, has a lowercase "invalido", unlike its neighbours. I keep that spelling because it is the name the callers use.

For building results, SalesTree gets a constructor taking the kind and the list of lines. It also gets a shorter one taking only the kind, which chains to it with a fresh empty list. SalesLine gets a constructor taking the article code and its index. It stores the code in _amount and the index in _number, and starts a new empty status list for each line, so lines never share a list. To read back, I add CodigoElemento, which returns _amount as a Long through CLng, and ListaErrores, which returns the live status list. Callers append problems to that list directly, which is how a check fills a line as it goes.

There are a few edge cases. Passing Nothing as the list to the two-argument SalesTree constructor stores Nothing rather than an empty list, so callers should use the one-argument form when they have no lines yet. The line constructor takes a Long, so CodigoElemento returns it unchanged. If _amount is a non-integral type, a fractional value set some other way would be rounded by CLng.

In VB, declaring a parameterized constructor removes the implicit parameterless one. I still need to check whether anything calls New SalesTree() or New SalesLine() without arguments. If something does, it needs an explicit parameterless constructor added back. The price-check callers also need a look to confirm they only use these names and members.

A test should pin down a few things. Each alias must equal its original member, for example Sin_error equals None and Articulo_no_existente equals Code53. A tree built with only a kind keeps that kind and has an empty, non-null line list. A line built with a code and index returns that code from CodigoElemento and starts with an empty ListaErrores. Two separately built lines must have distinct status lists, and a status added through ListaErrores must stay on that line.